Overtime request signature routing is written out by hand in the overtime repository's SaveSignature. It copies the signer's decision, moves the turn forward or back, and sets department approval. That flow should run through the same shared signature-track logic used for other request types, so the behaviour can't drift.

Today SaveSignature copies Approved, Turn, the signature dates and time, and the comment onto the stored row. It asks SignatureTrack.Decide for an outcome, then handles Next and Back itself. On Back it resets the target to Pending, carries the comment across into SignatureCommentInverse, and drops the current step to NotYourTurn. On Approved or Refused it sets DepartmentApproval. I want to replace all of that with a call to a generic SignatureTrack.MoveOn. That method probably works against an ISignatureStep interface, so OverTimeRequestSignature has to implement it.

The entity's shape doesn't match cleanly. The signer's id is UserId, not UserCode, and Turn is nullable. So I implement UserCode and Turn explicitly on the interface. Turn maps null to zero through GetValueOrDefault and writes back straight through. Explicit implementation keeps the EF-mapped properties unchanged. The cost is that a null Turn reads as 0 through the interface, so I need to check that 0 is what the shared code expects. A test should pin down forward, back and final outcomes, including the returned user and signatureId, which are 0 when there is no target.